The parts-writer request handler reads misleadingly in places. The local variable that sets up a file format is named as if it handled uploads. Two public methods call their input "filename" when it is really the request data that gets parsed into an XML document. The fault code "500" is repeated as a bare literal in more than one spot. I'd like these cleaned up so the names say what the values are and the error code has one definition, without changing any behavior. Other parts-writer files are getting the same naming tidy-up.

In processRequest, the branch for the setup-file-format method builds a FileFormatUtilityController and keeps it in a variable called uploadController, which suggests file uploads. It only calls setupFileFormat, so I'm renaming it to formatController. The same method builds faults with the literal "500" in two places: for an unrecognised method name and in the catch for any exception. I want both to use a shared SoltaLioConstants.ERROR_CODE_500. That way the code is spelled once, next to the existing method-name constants like PW_SETUP_FILE_FORMAT_FUNCTION. I'm not adding a new local constant here, because other handlers probably raise the same code.

createResponse and logRequest both take a String called filename and pass it straight to getDocumentFromRequest, which gives back an XmlDocument. Going by that use, the argument is the request content, not a path. So requestData is the honest name, and the param doc comments should change to match. The rename changes no signature types and no call order. Still, I should search for callers that use C# named arguments (filename: ...), since those would stop compiling. I should also check that getDocumentFromRequest really parses a string and does not open a file, so the new name is correct.

Nothing about behavior should move. The fault text stays "PartsWriterHandler processRequest unable to handle method named '…'", and the exception path still passes e.Message. The one real risk is the constant's value: it must be exactly "500", or every fault response changes without anyone noticing. A test should pin that down. Send an unknown method name and check that the fault carries code "500". Then force an exception in processRequest and check that it yields the same code with the exception's message.